SDKManager fails in two ways. GetInstance() creates the component with `new`, which Unity does not support for a MonoBehaviour, so the instance is not a working component. The quit action only works on Android and errors in the editor or on other platforms. Both should work everywhere.

Right now GetInstance() lazily does `new SDKManager()`. SDKManager derives from MonoBehaviour, and Unity does not support constructing components that way. The object ends up with no GameObject and no lifecycle. Any coroutine, Invoke or gameObject access on it will probably misbehave, and Unity logs a warning.

The fix is to first look for an existing SDKManager in the scene with FindObjectOfType. This matters because one is probably placed in a scene, and its Awake may already assign `instance`. If none exists, I create a GameObject named "SDKManager" and add the component. I don't keep a hidden field or use a plain C# singleton, because the class has to stay a MonoBehaviour. Its callbacks probably rely on being a real component. Whether it should also be DontDestroyOnLoad still needs a look in Awake.

Quit_UnityByType always builds an AndroidJavaClass for org.roid.sharp.ILBridge and calls its "exit" method. That fails in the editor and on non-Android platforms. When the platform is not Android I call Application.Quit() and return, so the Android path stays unchanged.

A test should check two things. GetInstance() should return the scene instance when one exists, and a new GameObject-backed instance when none does, with repeated calls returning the same instance. Quitting outside Android should not touch AndroidJavaClass.